The level-selection grid code is hard to follow and maintain. Column positions are written as bare numbers such as 2 and 5, so a reader has to work out which column is the plan view or the reference-level combo box, and any reordering of columns would silently break things. Many local variables capture return values that are never used, or hold values nothing reads. I want the grid-building code to say what each column means and to drop the dead variables, without changing how the grid looks or behaves for users.

The grid-building methods add cells to rows one at a time, and almost every call to row.Cells.Add stores its returned index in a local such as tmpColumnIndexZero, columnIndexForPlanViewHeaderDockingA, tmpCell1a or cell1x3. None of these locals is read afterwards. The same is true of the index returned by dataGridView1.Rows.Add in the level loop, of cellLevelTargetTag, which is set to InvalidElementId and never used, and of typeIdElementId, which calls levelItem.GetTypeId() only to throw the result away. They add noise and, in a few cases like cell1 being an int while cell1x is a cell, they make the names actively confusing.

The bigger readability problem is the literal indices. The header rows lock Cells[5] as read-only, and the select-all loop checks that targetColumnIndex is at least 2 and no more than View3D. The code already has the ColumnLevelSelection enum and uses it for View3D in the very same condition, so the mix of enum values and bare numbers is inconsistent. From how these cells are built and used, ElevationLevel is the reference-level combo box at position 5 and PlanView is the first checkbox column at position 2, so replacing the literals with the enum values keeps the exact behaviour while making the intent readable.

For the lower bound in the select-all check I use a named constant for the first view column rather than writing the enum inline. It reads as "from the first view column up to the 3D column", which is what the range means. It must hold the same value as the plan-view column, otherwise the range would start elsewhere; I need to define it alongside the enum usage and make sure it equals (int)ColumnLevelSelection.PlanView so the boundary stays 2. I considered leaving Cells[0] and Cells[1] as literals in the read-only lines; those are the name and height columns, and I leave them as they are for now, focusing on the columns whose meaning is not obvious.

I deliberately do not restructure the row-building code into loops or helpers. Each cell has its own style, tooltip and alignment, and a rewrite would risk changing the layout. Dropping the unused assignment just turns each Add call into a statement; the cell is still added in the same order, so column positions do not move. Removing GetTypeId is fine because the call has no effect the code relies on.

The same tidy-up belongs in the companion code. The form still uses Cells[5] when filling the reference-level combo boxes and Cells[2], [3], [4] when setting templates, so those should switch to the enum too. The field ExitCommand1 is clearer as ExitCommand, and the colour captured from the first plan-view cell is better named defaultCellBackColor. The caller that shows the form keeps two DialogResults and a TaskDialogResult it never reads, and those can go. The rename of ExitCommand1 touches every reader of that field, so I have to update them together.

Since nothing should change for the user, a test should pin down the grid layout: after building the header rows and level rows, the reference-level column on the header rows is read-only, the name and height cells on level rows are read-only, and selecting all for the plan, ceiling and 3D columns toggles checkboxes in exactly those three columns and no others, including rows too short to have a 3D column being skipped.